ReportForm is a partial class spread over several files, and those files refer to the same filter inputs under different control names. In this file they are the DF-prefixed names (DFColBanco, DFColAgencia, DFColConta, DFOptBordero, DFOptRemessa, DFColHistorico, DFLstCampos). The other files use their own sets of names for the same inputs. Because of this the form cannot be reliably built or maintained. I want every part of the class to use one consistent, descriptive set of control names. Every report and lookup must build exactly the same criteria and field lists as it does today.

This part of ReportForm builds the filter criteria for several reports. There is a main query, a summary, a count-checked report with the DFChkTotal option, and two detail queries. It also holds two lookup handlers that fill DFTxtBanco and DFTxtAgencia, and two handlers that open RecordEditForm19 and RecordEditorForm5 with a code copied in. Each criteria block follows the same pattern. Three numeric boxes add a clause only when Val of their text is nonzero. Two option fields are skipped only when their text equals one fixed resource entry, and otherwise contribute Val of their text. A free-text box has its single quotes doubled before it goes into a quoted literal. The selected columns come from FormStateHelpers.JoinCheckedItemNames over a checked list.

The problem is naming. The other partial files of ReportForm are being moved to txtCompanyCode, txtLinkedCode, txtSecondaryLinkedCode, txtFirstValue, txtSecondValue, txtSearchText, _fieldsCheckList and dtp1/dtp2. Those files previously used FromCodeTextBox, ipt_emp, RecordNumberBox and similar names for what is clearly the same slot in the same expressions. Since all of these are one class, the controls must have one name each. This file still uses the DF-prefixed names, so it has to follow the same mapping. DFColBanco becomes txtCompanyCode, DFColAgencia becomes txtLinkedCode and DFColConta becomes txtSecondaryLinkedCode. DFOptBordero becomes txtFirstValue, DFOptRemessa becomes txtSecondValue, DFColHistorico becomes txtSearchText and DFLstCampos becomes _fieldsCheckList. The control declarations themselves probably live in the designer part and still need a check to make sure they carry exactly these names.

I am doing a pure rename rather than touching the logic. It would be tempting to fold the five nearly identical criteria blocks into one helper, since they differ only in resource keys, in whether DFOptVinculo, GetCheckedItemsText or BuildNameFilter is included, and in the quoting resources for the search text. But the comments note deliberate differences. The count report is the only one that adds GetCheckedItemsText, and the two detail queries leave out BuildNameFilter. Merging these now would mix a behaviour-sensitive refactor into a mechanical rename. So I keep each expression structurally identical and swap only identifiers.

Several names deliberately stay as they are: DFOptVinculo, DFTxtBanco, DFTxtAgencia and DFChkTotal are not part of the shared mapping, and I leave them alone. The two lookup handlers keep their current pairing. UpdateSecondDescription reads the renamed DFColAgencia to fill DFTxtBanco, and UpdateFirstDescription reads the renamed DFColBanco to fill DFTxtAgencia. I preserve that one-to-one so nothing changes at runtime. The inline comments that mention DFColBanco and DFColAgencia by name need updating too. Otherwise they would point at controls that no longer exist.

Edge cases are all inherited and unchanged. Empty or non-numeric text still yields Val of 0, so no filter is added and the lookups use key 0. Option text equal to the skip resource still adds nothing. The quote doubling on the search text stays in every block of this file. When no column is checked, the separator is still omitted. I need to be careful to rename every occurrence inside each If expression, both the condition and the value. A half-renamed line would compile only if the old control still existed, and would then read the wrong box.

For verification, the first check is that the whole partial class compiles with no remaining DF references for the renamed controls. Beyond that, a test should fix inputs in each box and assert the criteria strings passed to MontaCriteriosSql are unchanged for every report path. That should cover zero, non-numeric, the skip resource value and text with apostrophes. It should also assert that the field list still comes from the checked list and that both editor-opening handlers copy the expected code text.